The logging helper names a whole log line `time` and the RecordLog setting `LOG`. Neither name says what the variable holds, and the second reads like the `Log` logger it sits beside. These names should read clearly, as part of a wider naming cleanup, with no change to behaviour.

In the file-append path, the local called `time` holds more than a time. It is the timestamp in "yyyy-MM-dd HH:mm:ss.fff" format, then four "\0" characters, then the message, and that whole string is what `sw.WriteLine` writes. In `Info`, the parsed RecordLog setting is kept in an int named `LOG`, and a few lines later comes a call to `Log.Info`. Both names slow down anyone reading the code. I'm renaming them to `line` and `recordLog`.

These are locals, so nothing outside the method can depend on them. The other files in this cleanup get the same treatment, for example `tmp`/`Process` in the process helper and `servers` in the version code. I'm deliberately leaving everything else alone: the "\0\0\0\0" separator, the `== 1` check, the `Convert.ToInt32` parsing, and the way the stream is opened and closed. Changing any of those would alter output or behaviour, and this is meant to be a pure rename. No new test is needed. Existing log output should come out byte-for-byte the same, and the build should still compile.